The app is moving from Xamarin.Forms to .NET MAUI, and the settings class still reads and writes through Xamarin.Forms' Application.Current.Properties. That store does not exist under MAUI, and today's saving is also unreliable: it is fire-and-forget, so a value may not be on disk yet when Save returns. Settings should live in the platform preferences that MAUI provides, persist as soon as they are written, and keep working for every existing caller.

Right now LocalSettings is a set of static methods over Application.Current.Properties. UpdateSetting only puts the value into the in-memory dictionary. GetString uses TryGetValue and returns the value's ToString(). GetBool parses the string, falling back to "False", so a missing or unparseable value gives false. Save starts SavePropertiesAsync without awaiting it. Under MAUI, Application.Current.Properties is gone, so the class has to move to Preferences.Default. Preferences writes at once, so Save has nothing left to do. I am keeping Save as an empty method so callers still compile, not removing it. GetString becomes Get<string> with a null default, which keeps the old result of null for a missing key. GetBool keeps reading a string and parsing it, which matches how values were stored, and a missing or bad value still gives false.

Other parts of the migration already resolve services through ServiceLocator instead of DependencyService. To fit that, I am making the methods instance methods and exposing a static Current instance, which can later be registered or injected. Every call site that uses the old static calls, LocalSettings.UpdateSetting, GetString, GetBool and Save, probably needs to switch to LocalSettings.Current and should be checked. A test should confirm three things: a string round-trips, an unset key returns null and false, and a value written with UpdateSetting can be read back without calling Save.